At the end of activities, the closing "let's go" prompt enables and flashes whichever nav bar button each activity happened to pick: Next, Home, Continue or NextActivity. The exit control should be one consistent "let's go" button across every activity, so it looks and behaves the same everywhere.

In this test activity, state case 2 disables the Next button with EnableButton(NavBarButton.Next, false) and then calls LegacyShow. The "letsGo" audio events make Next flash while the prompt plays and stop when it ends. Other activities do the same dance with Home, Continue or NextActivity, so the final exit control differs from one screen to the next.

I'm pointing all three calls here (enable, start flash, stop flash) at NavBarButton.LetsGo rather than keeping Next. The point is one dedicated exit button, and keeping a per-activity choice is exactly what causes the inconsistency. The enable and both flash calls must name the same button, or the flashing lands on a hidden control. The nearby comments still say "Next" and should probably be reworded. The same swap is needed in the sibling activities. A test should check that after the letsGo audio starts, LetsGo is enabled and flashing, that it stops when the audio stops, and that Next is no longer touched.